The CustomSparkline page shows only its first point. Points added later in the loop never appear until something else triggers a re-render. The loop also keeps running after the user navigates away. The chart should show each new point as it is added, and the work should stop when the component goes away.

Today OnInitializedAsync fills ClimateData one WeatherReport at a time. It awaits Task.Delay(500) between additions, up to 1000 iterations in the sibling page. Blazor re-renders automatically only around the first incomplete await and when the initialization task finishes. Every addition after the first therefore changes the list with no render, and the sparkline stays at "0". I could restructure the method around a timer or return early. The simplest fix is to call StateHasChanged after each Add. The loop and its cadence stay as they are.

Because the loop runs for minutes, disposal matters. Without cancellation it keeps delaying and calling StateHasChanged on a component that has left the page. I implement IDisposable, hold a CancellationTokenSource, pass its token to Task.Delay, and cancel it in Dispose. Cancellation then surfaces as a TaskCanceledException out of the delay, which probably needs a check of how the framework treats it. The sibling CustomSparkline in the other test project needs the same change. The test should assert the single "0" circle at first render, then wait until the circles read "0" and "1".